The progress dialog's public wait handle is named `ee`. That name says nothing about what it signals: that the dialog is up, or that no dialog will be shown. Code that waits on it, such as the file-adding job, is hard to read. The handle needs a descriptive name, and every caller has to use that name.

The static `ManualResetEvent` on `ProgressForm` already has a summary. It says the event is set once the dialog is up, or at once when no dialog is shown, so a job may wait for it. `DialogExecuteThread` resets the event and sets it straight away when `showDialog` is false. Otherwise it sets the event after it starts the background worker inside the form's handler. The behaviour is fine. Only the name `ee` hides its meaning, and the name is public, so callers outside the form carry it too. I rename it to `DialogShown`. That name matches the summary and reads naturally at the call site as `ProgressForm.DialogShown.WaitOne()`.

This is a pure rename, so the reset and set order stays exactly as it is. The field is public static readonly, so every external reference must follow. The consolidate add-in's file-adding method waits on it before touching the tree. I still need to search the solution for any other uses of `ProgressForm.ee`. A build that succeeds is the main check. A behaviour test would only confirm that `WaitOne` returns in both dialog and no-dialog modes.